Several opaque native-class declarations in the managed layer report sizes smaller than their native counterparts. Allocating or copying them with those sizes can truncate objects or let native code write past the managed storage. Each declared size must match the native object size.

Each of the `win` types `mf`, `mi`, `mj` and `mw` is an empty sequential struct marked `NativeCppClass`. Its only layout information is the explicit `Size`. Today `mf` and `mw` declare 105 bytes and `mi` and `mj` declare 82. Those values look like the summed field sizes without the trailing padding that native alignment adds. Storage the managed side reserves for these types can therefore be a few bytes short of what native constructors, copies and destructors touch. I round each size up to the native size, which here is a multiple of 4: 108 for `mf` and `mw`, 84 for `mi` and `mj`.

The same mismatch appears in `upd.Registry_t` (530 to 532) and `usg.MapsInfoData_t` (170 to 172), so those change together. Any other `NativeCppClass` declaration still needs a look for odd sizes. Putting fields on these structs would be more work and gain nothing, since they stay opaque and only the size is used. A test should check that each declared size, via `Marshal.SizeOf`, equals the native `sizeof`. The new application lifecycle tests, which log errors and run updates, probably exercise paths that use these types.